Keys work out their obsolete state with their own inline parsing instead of the same logic other objects in the view-model projection use. This duplicates code and risks keys reporting obsolete state differently from other objects. Keys should follow the shared behaviour.

When building a KeyViewModel, the projection looks through the key's simple properties for one named "ObsoleteState" (case-insensitive). It parses that value's text into ObsoleteState, ignoring case, and falls back to ObsoleteState.No if the property is missing or the text does not parse. This is a private copy of logic that probably already lives in the obsoleteOf helper, which takes the node's property collection. I will pass key.Node.Item4 to obsoleteOf and drop the local parsing. The flag helper still needs the properties list for MaintainSqlIndex and MaintainSiftIndex, so that list stays.

Before switching, I need to confirm that obsoleteOf gives the same results: a case-insensitive name match, case-insensitive value parsing, and a default of No when the property is missing or malformed. If it differs, keys would quietly change behaviour. A test should check a key with no ObsoleteState, one with a lowercase value such as "pending", and one with an unparseable value.